The comments in UIController, and in several other scripts (the loading screen, the emoticon bubble, game settings, order actions, the pausable interface), are written in Spanish. The rest of the team, and anyone new to the project, reads English, so these notes about how screens, popups and the popup queue behave are hard for them to follow. Please translate the summaries and inline comments into English. Keep the meaning exactly as it is, including the caveats about hard-coded screen indices and about which screen stays open. Do not change any code or behaviour.

UIController manages the game's screens. These are popups indexed by EPopup. It tracks the active screen and the previous one, and it keeps a queue of generic popups. Every explanatory comment in it is in Spanish. The logic is already documented: Update shows the next queued popup once IsTherePopupVisible returns false, Show stores the outgoing screen as the previous one, and HideAllScreens spares an open video result. The only problem is that many readers cannot read that documentation. I want an English version that says the same things. I do not want a looser summary.

I will translate each comment in place and leave the code alone: no renames, no reordered members, no changes to the enums or method signatures. The comments hold real facts, and I need to carry them over exactly. One is the list of places where code uses screen numbers directly (CreateVideo 1, Shop 4, Events 5, VideoPlanning 15, InfoPC 20, InfoHouse 21, Mobile 23, GenericPopup 30). Others are that HideActiveScreen with resetLast also forgets the previous screen, that the mini-story answer appears in the same popup as the question, and that game over comes from not paying expenses. The list of numbers sits on continuation lines and is already English-neutral, so I only need to rewrite the first line of that summary. The odd names (Corses, IPhoneWallpapper, the POPUPS and Popups aliases, ShowGenericPopupHomoYoutuber) stay as they are. Changing them would touch callers in other files, and that goes beyond a translation job. For the aliases I only translate the note saying they are names other files use to ask for the phone screen.

I considered rewriting the comments more freely or adding new documentation. I am rejecting that because the point is parity between the two languages. A reviewer should be able to check each English sentence against the Spanish one it replaces. Keeping the same structure also keeps the XML summary tags valid for IntelliSense. Where Spanish phrasing reads awkwardly in English, I adjust word order but not content. For example, "the screen that was open (or none) becomes the previous one, which HideAndActiveLastScreen goes back to".

The HideAllScreens note is the easiest to get wrong. It explains why the video result survives: the editor opens it on publishing, and at that moment the character leaves the computer, so the monitor closes the screens. I need to keep that causal chain intact, because it explains a special case in the code. The same care applies to the Show summary. There, the new screen may change the previous one while it fills, and that is a subtle point about state.

The same treatment is going out to the other scripts in this batch. The loading screen's lifetime across scenes, the bubble's timing and force flag, the GameSettings notes (graphics changes need a restart, camera inversion multiplies by -1), the OA_AskParty value of 14 matching InviteParty, and the IPausable summary all get English equivalents with the same facts. More files follow the same pattern, and I will keep the terminology consistent across them. "Screen" means pantalla and "popup" stays popup.

There is no behaviour to test, because only comments change. The check is that the project still compiles, which confirms no comment delimiter or summary tag was broken. A reviewer reading the two versions side by side should also confirm that every fact survived: the indices, the flags, the special cases.